The descriptions of the two Heirloom settings, Heirloom power and Heirloom skill boost, open with "Under the Heirloom balance". That does not tell a server admin which setting must be set to Heirloom for these values to matter. The wording should name Legendary balance, so admins know these settings only apply when Legendary balance is on Heirloom.

In BindPackLegendHeirloom, LegendHeirloom.Power and LegendHeirloom.SkillBoost are bound as server-side Range settings in SecWorld. Both descriptions begin with "Under the Heirloom balance". An admin reading the config file sees "Heirloom balance" as if it were its own option. It is really one value of the Legendary balance setting, so the text hides what has to be switched on. A related description in another file is also getting the same treatment: "Chests pass to neighbours" now names the setting it depends on, Quick stack range. So the aim is descriptions that say which other option gates them.

I will only change the opening phrase of both strings, to "With Legendary balance on Heirloom". The setting names, defaults, ranges and the rest of the wording stay the same, so saved configs are not affected. I should still check that "Legendary balance" and "Heirloom" match the real setting name and value label exactly. If they don't, the hint points admins at nothing. No test covers description text. A quick look at the generated config file is enough.